Several locals in the sound-export step have names that mislead or say nothing. The second element of each wanted-clip handle is called `time` even though it is a clip id. The list of recordings per pruned tree is `rm`, and the three-character clip-name ending is `g0`. Anyone reading the family and loose-recording logic has to decode these before they can follow it. I want these renamed to say what they hold, as part of a wider naming cleanup across the port code. Behaviour, output order and the written files must stay exactly the same.

The loop over `ErBake.WantedClips(src, g)` plus the added ("a00", 5800) entry unpacks each handle as `(file, time)`. It then passes `time` to `src.AnimEntry` and to `ErExtract.ClipName`. Nothing there treats it as a time. It is the numeric clip id, and the sibling change in ErBake now reads the tuple as `x.file, x.id`, so calling it `clipId` here matches. Later, `rm` holds `prunedTrees.Select(MediaOf)`, meaning the media ids for each tree index. `g0` is the last three characters of a clip name, which is what the families map groups by. I'll call them `treeMedia` and `ending`. I'll also update the comment that mentions `g0` so it doesn't point at a name that no longer exists.

I'm doing plain renames and not touching the logic. The code does suggest tidier forms, like reusing `ending` for the `EndsWith("700")` test or pulling the "only heard from 700 clips" check into a helper. Those would reshape the control flow, though. The rest of this cleanup, in ErExtract, the event reader and the UI row loop, keeps to renames too, so I'll stay consistent with that.

Every use has to be caught, or the code won't compile. That rules out silent breakage, but shadowing still needs care. `clipId` must not clash with anything else in the method scope. The name `treeMedia` has to be substituted in both the families loop and the `extra` loop. In the `extra` loop, the bounds check `tree < treeMedia.Count` and the `All(...)` predicate, which requires each medium's family to be exactly {"700"}, must keep their exact form. The lambda variables `m` and `f` stay as they are. I should also check that no other partial method or generated code refers to these locals, which is unlikely since they are locals.

A test should pin down that the output is unchanged for a fixed source. That means the same rows in the same frame-then-tree order, the same clip names, and the same set of loose recordings keyed in ascending id order. The best case to include has a clip ending in 700 whose recording is also played by a clip with a different ending, so it must not be written loose.